Replaying a save (rebuilding the game from its last-save or last-load snapshot and re-running the recorded commands) can today only be started by driving the Game object by hand. It should be started through the core manager the way loading a save is, so that the replayed game ends the current game and is begun and entered properly.

Today `LoadGame` ends the current game, sets mode to MAIN_MENU and starts `LoadGameCo` with a new `Game` and the `SaveGame`. `LoadGameCo` itself calls `game.LoadSaveGameCo(saveGame, false)` and then, if `floorData` is set, calls `BeginGame(Mode.GAME)`. A replay needs the same wrap-up, but it has to run `LoadSaveGameAndReplayCo(saveGame, isLastSave)` in place of the plain load. I don't want to copy the begin logic into a second coroutine. So I'll have `LoadGameCo` take the load as an `IEnumerator`. The callers build that enumerator from the new `Game`, which means `LoadGame` makes the `Game` first and passes `game.LoadSaveGameCo(saveGame, false)`. Then a public `ReplayGame(filename, isLastSave)` can mirror `LoadGame` and pass the replay coroutine.

The `floorData` null check still guards `BeginGame`, so a failed replay behaves like a failed load. The games test should move off the hand-built `Game` coroutine. It should leave the game, call `ReplayGame("j26", true)`, assert `IsInGame()`, and read the tutorial segments and land masses through `Game.instance`. After some frames, the colony name should come back as the later value.